The response packets in the WebPacket namespace write their card and item lists as WebPacket.NetCardInfo and WebPacket.NetItemInfo, while neighbouring fields use plain type names. The declarations should read consistently, with no change to packet shape or behaviour, since new visit code now reads these lists.

Two response classes in namespace WebPacket declare CardList and ItemList with the namespace spelled out, WebPacket.NetCardInfo and WebPacket.NetItemInfo. Right beside them, friendInfo is an unqualified NetFriendInfo, and in the second class master_card is an unqualified NetCardInfo. The prefix is redundant inside the namespace and just adds noise. The first class, with user_exp, card_index, the two lists and friendInfo, is probably the Visit.Response that the visit inventory code now walks to build cards and their equipped items. I'll drop the prefix only and keep field names, types and initializers as they are, so serialization is unaffected.

The one risk is name lookup. If a nested type called NetCardInfo or NetItemInfo existed in the enclosing classes, the short name would bind to it instead. In the second class master_card already uses the bare NetCardInfo, so that name resolves correctly there. I'll still check for nested types in both classes, especially for NetItemInfo. Nothing else needs to change. A test should confirm that the project builds and that a visit reply still fills CardList and ItemList.